The scripted player's "tap NAME METHOD" command always acts on the last active object that matches NAME. When a scene holds several objects of one kind, such as the room browser's list entries, plates or buttons, a script cannot reach any of them except the last. Tests need to address a specific one, for example the first entry's enter button.

Right now Find looks for the last active object in EngineLoop.Objects whose name equals NAME. If none matches, it falls back to the last active object that holds a component whose type name is NAME. Taking the last one suits single panels and dialogs. With repeated objects it silently picks one and gives the script no way to choose. I want an optional suffix, NAME#N, meaning the N-th matching active object in creation order, counting from 1. Here an object matches on its name or on a component type name in a single pass, instead of the two-step fallback. Without a suffix the lookup stays exactly as it is, so existing scripts keep working.

For the suffix I use the last '#' and require it to sit after position 0. If the text after it is not a number, the whole string is treated as a plain name, so a name that merely contains '#' still works. If N is out of range, ElementAtOrDefault returns null, which goes through whatever handling tap already has for a missing object. I also update the header comment that lists the commands. A test should tap, say, the first room-browser entry's enter button with #1 and check that the user lands in that room.